The screen-side behaviours have no tests. The splash screen's loading bar, the unit lifebar, the cursor click effects, the camera fade, the scrolling material offset, the movie quad, the skinned-mesh instancing and the distance-field text scaling can all regress without anyone noticing. Each one runs frame by frame or depends on scene and camera state, so a break only shows up when the game runs. I want tests that run these behaviours through real frames and check what a player would see. Each test should set up its objects the way a loaded scene holds them.

The existing screen tests in this file cover the screen controller and its fade flag. The per-object behaviours that draw on screen are not exercised at all. The StandIn harness can already run frames and reset global state, so the gap is only in what gets tested. I want one fixture that drives each behaviour through a few frames and asserts on observable results: positions, mesh data, material values and active flags. It should not assert on internals where that can be avoided.

The main trap is setup order. When a scene loads, serialized fields are already filled before Awake and OnEnable run. In a test, AddComponent on an active object fires Awake at once, before I can assign anything. I will write a small helper that deactivates the object, adds the component, runs a setup callback, then reactivates it. That mirrors how a scene holds the object. I prefer this to calling the lifecycle methods by reflection, because it lets the harness run them in their normal order. Behaviours that need nothing assigned up front, such as CameraFade, MaterialFrameTick and MovieTextureQuad, can just be added directly.

For the splash screen I want two properties. The first is that a newer SplashScreen destroys an older one and becomes Instance. The second is that the bar advances a fixed step per frame toward the load, which comes to 0.03 after three frames. The progress value is private, so I will read _lastProgress by reflection for that one assertion. I also want to check that after the SceneLoader receives its signal and "Main" loads, the same splash survives as Instance. The lifebar test needs a main camera. It should check that the quad's on-screen width matches the configured pixel width scaled to the screen, that the quad sits horizontally over the unit, that health shows in the vertex colour's red channel, and that disabling the bar deactivates the child quad.

CursorFX should place the click effect just above the hit point. An invalid click should hide the valid one and show the invalid one. The invalid effect should switch itself off within 32 frames, and deselecting a target should hide the target effect. CameraFade should hold full visibility for the first frames, sit part way at 0.4 after twelve frames, and reach zero with the callback fired exactly once. A zero-length FadeIn should then settle at full visibility with IsFading false. MaterialFrameTick should add its axis each frame and wrap into the unit range. It should freeze while _pBuildScreenActive is set and resume afterwards. The expected offsets come out of that arithmetic, including the wrap on y.

The mesh behaviours can share one test. MovieTextureQuad should build its four-vertex quad with the expected triangle order. SkinnedMeshInstance, given that quad and two output transforms, should produce a "CombinedObject" holding eight vertices, with the second copy offset by its transform. DistanceFieldTextureScaling should write the texture size and its reciprocal into _TexturePixelScaling.

Some state is global: the build-screen flag, SplashScreen.Instance and the loaded level. So the fixture joins the "Game" collection, resets StandIn in both the constructor and Dispose, and clears _pBuildScreenActive on dispose. That way a failed assertion mid-test cannot leak into other tests. Float comparisons use explicit precision where frame timing or projection is involved. The exact values are kept where the arithmetic is exact.